The tests stop at the scan window. They never check that the list of running processes in the scan view is filled in. They also never follow scanned data through to a workplace. In practice a user scans a machine, describes the .cfk file format in the import settings window (a disk group and a program group), and then runs the general import. The scanned disk and installed programs should then appear under the workplace whose import file is PC1.cfk, and an import record should be kept. This path needs coverage so that regressions in it show up.

The existing scan test opens the scan window and runs a scan. It checks the IP address, the first drive in l_Drive and the product names in l_prod. The process list l_proc is filled by the same scan, but nothing asserts on it. The scan fixture seems to report explorer.exe and shell.exe, so I'll assert that l_proc shows exactly those two, in that order. That matches how the other lists are checked.

The bigger gap is import. One nearby test already drives frmCfk via Button1 and checks lsv1 in the configuration window. Nothing yet checks that the general import in frmImportMag turns scanned data into rows in tblDevice and tblProgramms. That path spans two forms and the database, so bugs in it are easy to miss.

For the new test I'll start from a clean database with Fresh, then scan with OpenScan and ScanAll and close the scan form, as the other tests do. The import needs a target workplace. I'll insert a shop, a site and a place under code T1. The place gets fldE set to 1 and fldNFileI set to PC1.cfk, which should tie it to the scanned file. I'd rather build this through tblCommand than rely on seed data, so the test stays independent.

In frmCfk I'll name the format, set the section prefix from add_B and add_S1, and pick the cfk extension. Then I'll add two groups in a loop. The first is "Диски", reading the DiskDrive header with the model from "Model" through cmb2 index 1. The second is "Программы", reading the Product header with ckProg checked and the name from "Name" through cmb2 index 5. Each group is added with Button3 and its field with Button7. The disk group also needs a device type. The scan carries none, so I'll select the "Диски" node in trv2 and add a field on cmb2 index 0 with the default value "Жёсткий диск". This covers the default-value path, which is an edge case worth pinning down. Header and WaitFor are probably small helpers in the test class. If they don't exist yet I'll add them there.

In frmImportMag I'll tick the checkboxes the import needs and press Button1. The import seems to run asynchronously and disable the button while it works, so I'll wait until Button1 is enabled again before reading the database. Without that wait the test would be flaky.

The assertions should check outcomes, not UI state. Joining tblDevice with tblSprType and tblSprModel for place T1 should give "Жёсткий диск ( Acme HDD )". This proves both the default type and the model reached the workplace. I'll trim the model because stored names may be padded. For programs I'll sort and concatenate the names into "Browser|Office", so the check doesn't depend on insertion order. Finally I'll assert that tblImportMag holds a record for T1, so the import is logged as well as applied.